A CPU faction whose unit stands on a tile at the map's edge fails during its move decision instead of planning the move. Units on edge tiles should be handled like any others, so that a CPU turn never breaks off because of where a unit stands.

In the route search of SeiryokuData_ForCPU, each recursive call first checks whether the point was already visited. It then marks it in ﾕﾆｯﾄ移動判定済LLB[base_po.X][base_po.Y], and only after that runs the "はみ出し防止" filter. That filter also tests only X against 支配勢力情報LLI.Count. When the search starts from column 0 and steps to a neighbour like (-1, 3), the visited array is indexed out of range before any bound is checked. A step past the last row would not be caught at all, since Y is never checked.

The fix is to move the bounds filter to the top of the function, right after the call count, and to check both X and Y against the grid. Guarding every caller would also work, but it would spread the same check across each neighbour step. I'll look at whether 隣接勢力の確認 needs to reset its per-call lists as well, because the test calls it directly.

The test should give faction 0 the edge tile (0, 3) and recompute the base counts. It then places one unit there and runs 隣接勢力の確認 and ﾕﾆｯﾄ移動判定. It should pin down that exactly one move entry results and that its source is (0, 3).